With several poker tables open, mystery bounty animations affect the wrong table. The pad glow, the finish and clear calls at the end of the intro, and the clean-up that clears player-view animations and stops the glow all act on whichever table is currently focused, not the table that owns the bounty view. Switching tables mid-animation leaves one table with a stuck glow or an unfinished bounty while another table gets effects it shouldn't. Each bounty view should drive and clean up only its own table.

Right now the completion callback of the intro sequence and the stop/clean-up method both index `Kpoker.kpoker.gView` with `Kpoker.kpoker.gameChannel`. The same global value is passed to `finishMysteryBountyAnimation` and `clearMysteryBountyAnimation` on `CtrUIAniCombination`. `gameChannel` is probably the currently active table, and it can change while an animation runs. So the callback resolves to whichever table is in front when it fires, not the one that started the bounty. The clean-up path does the same: it clears `PlayView` and calls `stopMysteryBoxGlowAni` on the focused table's `padViewController`.

The view already has `getId()`, which I expect returns the channel this view belongs to. I'll use it for every lookup in these two places. Capturing `gameChannel` in a local when the sequence starts would also work for the callback, but it still assumes the view started on the focused table, and it does nothing for the clean-up method. Asking the view for its own id is correct in both places. Other methods in this class, and other classes, may still read `gameChannel` the same way, so they still need a look. I'm only changing these two spots.

One edge case: `getId()` has to return a valid key into `gView` even if the table closes mid-animation. Otherwise the lookup fails in the callback where it used to quietly hit the wrong table. A test should open two tables, start a bounty on one, switch focus before the intro finishes, and check two things. The glow, finish and clear calls should land on the originating table, and the stop path should leave the other table's glow and player animations alone.